The plate classes that read contour points from the JSON input use a contour-point class whose name collides with a contour-point type from the referenced Tekla/library namespaces. This makes the code ambiguous and likely stops it from compiling. The plates should build cleanly and keep parsing their contour and "is_parallel_to_height" values exactly as they do now.

This end plate, like the knife, filler and gusset plates, keeps a SortedList keyed by iId - iGroupId. It is filled with our own contour-point objects built from each JsonNamedValue in the "contour" list. Our class is called ContourPoint, and that name probably clashes with Tekla.Structures.Model.ContourPoint, since that namespace is imported in these files. I could qualify every use with the namespace or add using aliases. Renaming our class to JsonContourPoint is clearer, because it says the type is a parsed JSON record and not a Tekla geometry point. So I rename the class and its constructor, then update the field type, the list allocation and the construction site in every plate class. The keying logic stays untouched.

While I'm here, I pass an explicit false default to GetBool for "is_parallel_to_height". A missing key then has a stated fallback, and this call matches the other reader calls that already take defaults. The other edits in these files still need a check so nothing else refers to the old name. A test should parse a plate JSON with several contour points and check that they are keyed by iId - iGroupId, and that a missing "is_parallel_to_height" gives false.